The level's line draws itself by loading a raw Model and hand-rolling the bone-transform and effect loop. This duplicates drawing logic that other world objects share. The only difference is that the line fades, and it can't get that from the shared helper. I want the line drawn through the common model-drawing path, with its fade still working, so the camera and effect setup lives in one place.

Right now the line class holds its own Model and transforms array. In Draw it builds a translation matrix from CentreX, Height and WaveManager.LineZ, copies the absolute bone transforms, and for every BasicEffect sets World, View and Projection from Main.Camera plus Alpha from its alpha field. ModelEntity in LGSE.Helpers already does the same bone and camera loop. It has no opacity, though, which is probably why the line never used it. So I'll give ModelEntity a public Alpha that defaults to 1, so existing entities stay opaque, and set it on each effect next to View and Projection.

The line then holds a ModelEntity for "Level/Line". It sets Position once in LoadContent, because the position doesn't change. In Draw it copies alpha into Alpha, calls Update and then Draw. I call Update in Draw, on the assumption that Update builds World from Position, so World is correct before the first draw. I still need to confirm that ModelEntity applies Scale and Rotation the way the old bare translation did; with Scale 1 and zero rotation it should match. A test should check that the world matrix matches the old translation and that alpha reaches each effect.